In BuildShortcutItem, the list that collects the UI elements for a shortcut's keybindings is named with a single letter, `r`. That hides what it holds and makes the method harder to read. Rename it to something descriptive. The method's behavior must not change.

BuildShortcutItem walks over shortcut.Keybindings. For each keybinding it adds a button, when HasButtonBackground is set, or otherwise a plain Ui.TextBlock holding its Content. It puts a " + " TextBlock between entries, but only when i + 1 is less than the length, so no separator follows the last one. Everything goes into a local list called `r`, and that list is returned. The one-letter name says nothing about the contents. A reader has to follow the whole loop to learn that it is the list of framework elements making up the shortcut display.

I am renaming `r` to `elements` everywhere it appears and leaving all logic alone. The variable is local to the method, so nothing outside needs to change. The method name already says it builds a shortcut item, so `elements` is specific enough without being redundant. Existing behavior is the test. If any test covers separator placement, it should still pass unchanged.